The hardware-info code is hard to read. Its WMI helpers have one-letter names, S, N and Q, that say nothing about what they return. Several locals are just as unclear: "diz" and "act" for battery capacities, "subida" for uptime, and the English "speed" among Spanish identifiers. Anyone maintaining the sections for CPU, GPU, RAM, disks, battery and network has to look these up each time. The helpers and locals should get descriptive Spanish names that match the rest of the project. Nothing shown to the user may change: every label, value, format and warning stays exactly as it is.

Every section of this class reads WMI rows through two tiny helpers. S returns a property as a trimmed string, or an empty string when it is null. N converts a property to double with the invariant culture and returns 0 when the value is missing or not numeric. Callers treat that 0 as "unknown", for example in the `total <= 0` skip for logical disks and the `speed > 0` check for network speed. A third helper, Q, wraps a ManagementObjectSearcher and yields each object. The names give no hint of any of this. A reader who meets `N(o, "MediaType") switch { ... }` has to jump to the bottom of the file to learn it is a double with a 0 fallback.

The locals have the same problem. In the battery block, "diz" and "act" hold the summed designed and full-charge capacities. They feed the health percentage, which is capped at 100, and the "Wh" text. "subida" holds the TickCount64 uptime, and the word suggests "upload" or "rise" more than "time since power-on". In the network block, "speed" is the only English local in a file that is otherwise Spanish. I will rename S to Texto, N to Numero and Q to Consultar. The locals become disenada and completa, which sit well next to the existing searchers diseno and actual, plus encendido and velocidad. The unaccented spelling of disenada follows diseno.

I am keeping this a rename only. The helpers could be turned into extension methods on ManagementObject, or moved into a shared utility, since another service class also calls an N on MSFT_PhysicalDisk rows. That would change visibility and structure across files, and the point here is readability with zero behavioral risk. So the bodies of Texto and Numero stay byte-for-byte identical, including the bare catch and the `o[p] ?? 0` fallback. The optional power-plan query keeps its try/catch that silently drops the line.

I need to check for collisions before renaming. Texto, Numero and Consultar must not clash with anything already in the class or with a using-imported type. The new locals must not shadow anything in their enclosing methods. The battery method already declares a local salud, and disenada and completa sit beside it without conflict. velocidad lives only in the network loop. The RAM loop has its own vel and soportada in a different method, so no clash there. I also need every call site of Q. It is private and static, so the compiler will report any I miss, but I will search the file anyway.

The same cleanup touches neighbouring files. In the storage service, N becomes Numero and the searcher "bus" and the vague "bus2" become buscador and tipoBus. That N is probably a separate private helper, not this one, and that still needs a look so the two stay consistent. Elsewhere I am renaming "app" to pid, "avisoEcs" to avisoPapelera, "leido"/"prueba" to bytesLeidos/flujo, and "objetivoExe"/"executable" to coincidencia/ejecutable.

Since nothing observable should change, a test should pin the helper semantics rather than the names. Texto on a null property gives "", and padded strings come back trimmed. Numero gives 0 for null and for a non-numeric string, and parses invariant-culture numbers. A few formatted outputs are worth asserting unchanged: 3600 MHz prints as "3.6 GHz", and 42000 of 60000 mWh gives 70 %, which does not raise the battery warning because the check is strictly below 70. A clean build is the main guard against a missed rename.